Using a Bravely Time item in the item list fails silently when the server rejects the request, for example after the item was spent on another device. The player gets no message and the row stays stuck. It should show an error, then let the item be chosen again.

In PanelItemList, the use-item response callback only handles one outcome: it opens a common dialog with an "OK" button. When the request fails, nothing runs. No error window appears, and the list keeps whatever state it had while the request was pending, so the row cannot be used again. Retrying the request blindly is not the answer, because the server truly lacks the item. What the player needs is feedback and a fresh view of the data.

So on failure I'll raise SequenceManager.SetErrorWindow with "發生錯誤。\n請再次選擇。". When it is closed, InitItemList rebuilds the list from DataManager. The lambda has to guard against the panel being destroyed while the window is open. The test sets the account's item 5 count to 0 on the server, taps the row and confirms. It then checks the error text, closes the window, taps again and expects the "使用" confirmation, which shows the row is free.